In the business-layer services, many method parameters have one-letter names such as `d`, `f`, `o` and `p`. Readers cannot tell what gets passed. In `UpdateCategoryScoreForItems` the list of rows to update is just `d`. The wanted outcome is descriptive parameter names, with behaviour left exactly as it is, so callers and maintainers can follow the code.

`UpdateCategoryScoreForItems` takes a `List<RawData>` named `d`. It reads `d[0].SourceId` for the source id and iterates `d` to fill the table-valued parameter rows. The name says nothing. The list holds the rows whose category scores get updated, so I'll call it `updateRows` and use that name at both places it is read. This is a pure rename. The existing comment already notes that an empty list makes the index throw and the outer catch swallow it, so an empty table is still sent. I won't touch that, because changing error handling doesn't belong in a naming cleanup.

The same cleanup covers the sibling services. There, `d`, `f` and `o` become names like `definitionId`, `propertyId` and `formatId`. I need to watch the `NormalizeHierarchy` overload, whose procedure takes its arguments in reverse order. The interface's `UpdateMatchingLog` parameter names should also match its wrapper's. Probably no caller passes these arguments by name, but a search for named-argument uses is worth doing. Existing tests only need to keep passing. The behaviour to pin down is that the first row's `SourceId` is still used and every row is still added.